The licence page's three filter buttons (all, offer, fair play) misbehave. "All" shows only the intro paragraph, while "offer" and "fair play" show the whole document. The button that looks highlighted is not the one that was clicked. Documents saved with Windows line endings are never split into paragraphs. "All" should show the full text. Each other filter should show the intro plus only the paragraphs that begin with its marker. The chosen button should look armed. Headings and links in the text should render properly, and clicking a link should open it without leaving the page.

Right now the filter click handler looks up the styles the wrong way round. It binds "MBtn" to the name armStyle and "MBtnArmed" to activeStyle, then gives armStyle to the button whose tag matches `_filter`. So the selected button gets the plain style and the other two look armed. Swapping which resource each local takes fixes it and keeps the three assignment lines as they are.

The paragraph filter in RerenderDoc is inverted as well. When `_filter` is "all" it sets `filteredDoc` to the head, so "all" is the most restrictive view. In the other branch it compares `_filter` (like "offer") against `want` (like "OFFER: "). Those strings can never be equal, so the offer and fair-play filters silently keep the whole `_docRaw`. I'll let "all" fall through with the untouched text. For the other two, I'll rebuild the document as the head, a blank line, and every later paragraph whose trimmed start begins with the marker, matched case-insensitively. The split still only happens when a "\n\n" exists past index 0, so a document with no boundary, or one at the very start, is still kept whole.

The third cause is line endings. ReadAllText on a CRLF file gives "\r\n\r\n" between paragraphs, so `IndexOf("\n\n")` finds nothing and no filtering happens at all. I could search for both separators everywhere, but normalizing once at load with `Replace("\r\n", "\n")` keeps the split logic simple. It only touches the file branch; the `eula_load_fail` fallback string is used as-is. The markers are compared after TrimStart, so leading spaces on a paragraph don't hide it.

For rendering I want a small builder that turns the filtered text into a FlowDocument, one Paragraph per line. A line starting with "# " becomes a bold heading. Otherwise, UrlRegex matches become Hyperlinks, with plain Runs for the text between them. I'll deliberately not set NavigateUri. Inside a page hosted in a frame, that would navigate the frame away. Instead, the Click handler calls the existing SafeUrl.Open. The displayed URL has the angle brackets and the optional leading "a" from the regex trimmed off. I still trim '\r' per line in case something reaches the builder without normalization. RerenderDoc probably has to assign the result to `LicenseRtb.Document`. I need to check how it renders today, and whether `_lastRenderKey` folds in `_filter`, so that switching filters actually re-renders. The builder needs `System.Windows.Documents`. The `Where` call needs System.Linq, and I should confirm that is imported or implicit in this project.

There are some edge cases to watch. If no paragraph carries the marker, the result is the head followed by a trailing blank line, which is harmless. Paragraphs are split with RemoveEmptyEntries, so three or more consecutive newlines don't produce empty paragraphs that could slip past the marker check. The head is right-trimmed, and the remainder is split fresh, so the first marked paragraph isn't lost by starting mid-separator.

A test should pin down several things. The "all" filter must return the full text. "offer" must return the intro plus only the "OFFER: " paragraphs, and "fairplay" the same with "FAIRPLAY: ". A CRLF input must filter the same as its LF twin. A document without a blank line must be left untouched. For rendering, a "# Title" line must yield a bold run without the prefix, and a line with an angle-bracketed link must yield text, then a Hyperlink without NavigateUri, then the remaining text. After a click, the armed style should sit on exactly the clicked button.